In the production-order progress grid of FrmGen28, the avance text such as "75% de 60" shows the planned quantity converted to a whole number. Fractional quantities are rounded away, so a quantity with decimals looks wrong next to the percentage. The planned quantity in that text should be shown with the company's configured unit decimals, matching how quantities are shown elsewhere.

The loop over dtComp computes porcentaje from entregas and cantidad. It then adds a row whose avance column is built as CInt(porcentaje) & "% de " & CInt(dtComp(i)("cantidad")). CInt rounds the planned quantity to an integer, so any fractional planned amount is lost in that label. The last column is different. It already formats cantidad with FormatNumber to one decimal, and entregas to three. I'm changing only the quantity inside the avance string and leaving the percentage part as CInt(porcentaje).

Hardcoding another fixed decimal count like that last column would just move the problem. The project holds the company setting in OdbConnection.iDecimalesUnidades, so I'll pass that to FormatNumber. That way the label follows whatever decimals the company uses for units. FormatNumber with only a digit count uses the regional defaults for grouping and negatives, so large quantities may now gain group separators. That differs from the last column, which explicitly turns grouping off, and it is acceptable for a display label. I'll also update the comment's example text. A check should confirm two things: a fractional cantidad such as 60.5 shows with the configured decimals instead of a rounded integer, and the last column's text is unchanged.